The spectrum view leaks GDI resources. Each redraw of the spectrum panel allocates a fresh backing bitmap, plus fonts, a brush, a pen and a Graphics object, and never releases any of them. During long sessions with frequent redraws, memory and GDI handle use keep growing until drawing fails or the application becomes unstable. The drawing should behave the same but leave resource use flat over time.

Right now the drawing routine assigns a new Bitmap sized to pnlSpectrum to mbmpSpectrum on every pass. The previous bitmap is left for the finalizer. A Graphics object is created with Graphics.FromImage, and the routine draws with objFont, objBrush and objPen. objFont is reassigned to new Verdana fonts more than once, both for the frequency marks and inside the axis-tick branch. Every earlier font is simply overwritten, and none of these GDI objects is ever disposed. Because each one holds an unmanaged handle, a redraw-heavy session can exhaust handles before the GC catches up.

My fix is to keep the cached bitmap and only reallocate it when it is null or its Width or Height no longer match the panel, disposing the old one first. Print still needs mbmpSpectrum to hold the last drawing, so I reuse it rather than disposing it after painting. The Clear(Color.White) call already wipes stale content. Before each font reassignment I dispose the old font. At the end of the try block I dispose the final font, the brush, the pen and the Graphics. If an exception is thrown partway through, these objects still leak into the catch path. A using/finally restructure would be tidier, but the reassignments make that awkward, so I accept that for now.

A test should show that repeated redraws at a fixed size reuse the same bitmap instance, that a resize produces a new one, and that GDI handle counts stay stable.